Viewer windows can now be opened and closed while the program runs, and the pipe list inside them misbehaves. After a window is closed, the long-lived hub configuration still calls back into the dead view. Each rebuild of the pipe list adds another listener for configuration changes, so one change is handled many times. Worse, when the hub reports a pipe's enabled state, the view sends an enable or disable command straight back to the hub. The view should show the hub's state without echoing it, and should stop listening once it is closed.

Right now the constructor subscribes `PipeUpdate` to the hub configuration's pipe status and never unsubscribes. `RefreshPipeList` calls `SubscribeConfigDelegate(ConfigUpdate)` on every rebuild, so the subscriptions pile up. The code that shows a pipe's state calls `clbPipeList.SetItemChecked` with `pc.Enabled`. That raises ItemCheck, and the ItemCheck handler turns it into a command to the hub. `m_bUpdatingDisplay` already exists to block that during a rebuild, but it is not set on this path.

With views now hosted in their own closable window, the configuration object outlives the control. I'll unsubscribe both delegates from the control's `Disposed` event. That event is tied to the control's lifetime and doesn't depend on whichever form hosts it. I'll move the config subscription out of `RefreshPipeList` and into `Connect`, next to `ucMonitor1.Connect`, so it happens once per connection and not once per refresh. Whether `Connect` can run twice on the same view still needs a look. If it can, the subscribe call would have to ignore duplicates. Around the single `SetItemChecked` I'll set `m_bUpdatingDisplay` and clear it afterwards, reusing the existing guard and updating its comment.

One edge case: clearing the flag unconditionally would drop an outer rebuild's guard if the two ever nest. Both probably run on the UI thread, but that's worth checking. Tests should check three things. A pipe status change from the hub sends no enable or disable command. Repeated refreshes still run `ConfigUpdate` once per change. After the view is disposed, pipe and config events no longer reach it.